The bandwidth path map grid in LogViewer shows nothing, and edits in it are not picked up. Its child binding source and its Device ID and Remote Logon Path columns name members that the path RL map configuration no longer exposes. The grid should show and edit the real map entries again.

Right now configurationocBindingSource takes its list from the "PathMap" member of the configuration. Its Device ID column binds to "DeviceID" and its Remote Logon Path column binds to "PathRemoteLogon". The configuration now exposes its entries under new names. The tests use PathRLMapEntries on PathRLMapConfiguration, and each PathRLMap carries RxTaskID, Path and RLOffset. The old names therefore resolve to nothing. I will point the child source at "PathRLMapEntriesDetail" and rebind the two columns to "RxTaskID" and "RLOffset". I will keep the existing captions and column names so the UI does not move. The middle column is probably bound to Path already, but I should confirm that.

One more thing has to change in the form code. Mono drops the child's DataMember when the parent's DataSource is reassigned. So after setting configurationBindingSource.DataSource to the freshly fetched configuration, I need to set the DataMember again, as the licence form does for LicenseKeys. A check should reload the form and confirm that a saved entry's RxTaskID, Path and RLOffset appear in the grid.